Several trace-viewer problems need fixing. A trace file whose character encoding cannot be detected fails to open; it should still open and show its nodes. When I edit a term, or edit all matching terms, a same-named term on another branch sometimes changes too, even though it differs in a nested argument or in a later argument. Opening and closing nested structures also misbehaves when the change is in an earlier argument. A compound argument that follows a nested one, as in `f(g(a),longname(b))`, should parse as a structure. Wrong edits silently corrupt the trace being examined.

The recursive checks over term arguments share one flaw: they stop or overwrite too early. In `checkUpdateOpenStructureSub` and `checkUpdateCloseStructureSub`, `updateFlg` is assigned inside the `foreach` over `attrubuteTerm.Args`. Only the last child's result survives, so a change found in an earlier argument is lost. `checkVariableUpdated` returns the recursive result for the first non-string argument, whether it is true or false, so later arguments are never checked. `checkVariableUpdatedSub` has the same early return in its loop. It also loops up to the old term's argument count while indexing into the new term's arguments, which can run past the end when the counts differ. Together these explain why an edit decides wrongly whether another branch's term matches or was updated. This fits the cases where `p(X,f(a))` and `p(X,g(a))`, or a variable in a second argument, are treated as the same.

The fix for each is to keep scanning and return true only when a child reports true. For the open and close checks that means OR-ing into `updateFlg`. For the `checkVariableUpdated` variants it means returning true only on a hit and otherwise moving on to `return false`. In the sub-comparison I bound the loop by the smaller of the two argument counts. A real difference in argument count should probably be caught before the loop; I'll confirm that. Near the term-equality logic there is also a branch where a mismatch falls through without a result. Adding an explicit `return false` there stops two differing terms from being reported as equal. I'll also make the data-list builder set `RootNodeGUID` when `setRootNodeGUID` is requested. Today that path ignores the flag, so the new entries lose their root.

For encoding, `Program.GetCode` can return null when no known encoding matches. `StreamReader` rejects a null encoding, so the file fails to load. I'll fall back to UTF-8 wherever that result is passed to a reader, both in this file and in the startup path. I prefer this to changing `GetCode` itself because other callers may rely on the null. Separately, the term parser compares `p.IndexOf("(")` against `s.IndexOf(")")`, so the two indices come from different strings. That is why `longname(b)` after `g(a)` is not seen as compound. Both indices must come from `p`.

Tests should cover these cases. An ISO-8859-1 trace containing `é` should open and list `claim` and `root`. `claim(f(g(a),longname(b)))` should give a `Term` named `longname` as the second argument of `f`. The edit-all and single-argument edit scenarios should leave the term on the other branch as it was, including the cases where the nested or second argument is what differs.